When one of the updater's file downloads fails, the updater carries on as if the update succeeded: the broken or empty file is left on disk, the remaining install steps run, and the new versions may be recorded, so the next launch thinks it is up to date. A failed download should instead leave no partial file behind, tell the user the update could not be downloaded and why, close the updater, and leave the version state untouched so the update is offered again.

Right now client_DownloadFileComplete only bumps filesDownloaded and, once it equals MissingFiles.Count, goes on to unpack maps.zip if NeedsMaps and run the rest of the finish-up logic. It never looks at e.Error, so a 404 or network failure counts the same as success. The fix is to remember the most recent failure and check it at the point where every queued download has reported in, rather than stopping at the first failure. Stopping early would leave other async downloads still running against a form that is closing. To delete the bad file I need its local path inside the completion handler. I'll pass kvp.Value as the userState of DownloadFileAsync and read it back from e.UserState. The queued paths use backslashes, so I swap those for Path.DirectorySeparatorChar before File.Delete. When a failure is recorded, I show a MessageBox with the exception's message, close the form, and return before the maps and version steps.

While I'm here, the Dispose override only disposes WebClient and never calls base.Dispose(), so the form itself is never disposed. I'll add that call. A test should feed a missing URL into Updater and check four things: the updater ends up disposed, a message box appeared, the partial file is gone, and new Update().NeedsUpdate() is still true.